Several methods in the playback page's logo-loading and playback-control code have names that say nothing about what they do. The logo loader's "first", "second" and "third" list methods actually fetch logos for the live, VOD and series entries. The page's "load source" method only starts logo loading, and the media-tracks-changed handler is called a generic page event. The playback-context methods named "loaded" and "ended" in fact replay the selected entry or move to the next one. Rename these so each name states its real job, with no change in behaviour.

Today the nested LogoLoader class has three pairs of methods that differ only in which collection they walk. RefreshFirstListAsync works through liveItems, RefreshSecondListAsync through vodItems and RefreshThirdListAsync through seriesItems. Each calls ParallelForEachAsync with a degree of 2 and the loader's Token, passing the matching Load…LogoAsync. That per-entry method loads the image from entry.LogoUrl using the owner's userAgent and assigns it to entry.Logo. Afterwards each list method disposes and clears Owner.liveLoadCts. Their callers use equally vague names: LoadSourceAsync picks one of the three by UrlTypeEnum. OnPageEventAsync is what MediaTracksChanged is wired to. OnPlaybackLoaded and OnPlaybackEnded are what the repeat-mode handling dispatches for RepeatMode.One-style replay and RepeatMode.All. Nothing is broken; the problem is that the names hide the meaning, so anyone reading the repeat logic or the logo pipeline has to open every method to learn what it does.

I'll rename by the content each method handles and not by position or by the event that happens to trigger it. The list methods become LoadLiveLogosAsync, LoadVodLogosAsync and LoadSeriesLogosAsync. Their per-entry partners become LoadLiveLogoAsync, LoadVodLogoAsync and LoadSeriesLogoAsync. LoadSourceAsync becomes LoadLogosAsync. OnPageEventAsync becomes OnTracksChangedAsync. OnPlaybackLoaded and OnPlaybackEnded become ReplaySelectedEntry and PlayNextEntry, since that is what their bodies do: PlayEntryAsync on the selected entry, or MoveToNextItem(true). I could merge the three near-identical loader pairs into one method that takes a collection. That would be a behavioural refactor, though, and this task is strictly about naming, so I keep the structure and bodies exactly as they are. That includes which cancellation source each method disposes.

Everything here except LoadSourceAsync is referenced as a method group, not through a direct call. That covers the ParallelForEachAsync arguments, the DispatcherHelper.RunAsyncOnUI calls in the LoadLogosAsync switch and the repeat-mode code, and the MediaTracksChanged subscription. The compiler will catch every stale reference. I still need to update the three call sites that await LoadSourceAsync for Live, Series and Vod. I should also check whether anything refers to these members by string, such as XAML handlers or reflection, which the compiler would not flag.

Since behaviour must not change, a test should confirm that a build succeeds and that each UrlTypeEnum value still leads to logos being loaded for the matching collection. It should also confirm that a track change still reloads state and track lists, and that the two repeat modes still replay the current entry or advance to the next one after their delay.